A newly generated JSP server page comes out without the html/body skeleton its built client page needs, so the client page's items have no body to land in. The client page's JavaScript functions also get written a second time, as server-side functions. New server pages should carry the client skeleton, and each function should be written exactly once by the right writer.

Right now WmJSPPageCodeWriter overrides getNewPageString with an empty body. A new JSP page therefore starts with no skeleton at all, and the html and body tags are never tagged. In the body-writing loop, every IFunction met among the items becomes a WmCodeWriterFunction, whether it belongs to this page or to the client page built for it. Those client functions are JavaScript, and the client page's writer already writes them, so they get written twice and end up in the wrong language. The sibling server writer that uses WmCodeWriterVBScriptFunction has the same two faults.

I will make getNewPageString delegate to base instead of doing nothing. My understanding is that the server base is changing to build the client page's skeleton and copy its html and body tag positions. I will also narrow the function branch to items whose Parent equals page, and I will apply both changes to the VBScript writer too. A test should check that a new server page gets html and body tags, and that a client function appears once, inside the client section.